The two loops that walk the configured folders before sending files, one copying files to the temporary folder and one gathering files up to a 10 MB total, name their loop variable `folderRetour` and their file lists `listFilesInFolderRetour` and `listFilesFromPathFolderRetour`. The "Retour" part suggests these loops only handle return folders, which is misleading, since they iterate over whatever folder infos they are given. I want the names to say plainly that they deal with a generic folder, so readers are not misled. Behaviour and log output must stay exactly the same.

Both loops iterate over `infos`, a collection of `InfoFolder`. For each entry they log its Name, Path, Pattern and NbFiles and call `GlobalSettings.GetFilesFromDirectory` on it. The first loop then copies each file to the temporary folder. The second loop builds `listFilesInFolderAccordingLimitSize`, adding each file's `FileInfo.Length` to `totalSizeBytes` and checking it against `limit10Mo`. Nothing in either loop limits it to return folders. The "Retour" suffix in `folderRetour`, `listFilesInFolderRetour` and `listFilesFromPathFolderRetour` is probably left over from copying code from a loop that did handle return folders, and it now gives the wrong idea about what these blocks process.

The fix is a rename and nothing else. The loop variable becomes `folder`, and the lists become `listFilesInFolder` and `listFilesFromPathFolder`. I keep the other names as they are, such as `fileToCopy`, `file` and `listFilesInFolderAccordingLimitSize`, because they already describe their contents. I could pull the two nearly identical loop headers into a shared helper, but that would change structure, and here I only want clarity with no risk. I do need to catch every use inside each loop body. That includes the interpolated log strings in the first loop, the string.Format debug call, and the debug message after the size-limited collection in the second loop. Any use I miss breaks the build, so the compiler catches omissions. The new names don't clash with anything visible in these loop bodies, but I still need to check that no outer local named `folder` exists in either method. C# rejects a foreach variable that shadows an enclosing local, so a clash would also show up as a compile error.

The log message texts stay literally the same ("Parcours [Name:…]", "files found in", "files (total max 10Mo) found in"), so anyone watching the logs sees no difference. The 10 MB accounting logic is left alone. That includes the `(int)` cast of a long size and the int accumulator, which I am not touching in this change.

No new test is needed beyond making sure the project compiles and any existing tests of these send paths still pass. If there is coverage, it should confirm that the files copied to the temporary folder and the log lines stay the same for a given `infos` set.